When an equipment config has fewer fixed attributes than the UI has slots, the made-equipment panel and the equipment info and attribute views keep showing the extra slots, with stale or empty content. Only the attributes the equipment actually has should be visible.

In UIMadeEquipmentPanel the loop runs over OnMadeEquipCfg.FixedAttributeValues.Count and calls UpdateData on the matching FixedAttribute entry. Slots past that count are never touched, so they keep whatever an earlier item left in them. If the config ever has more values than there are slots, indexing FixedAttribute would also go out of range. I'll turn the loop around and iterate over FixedAttribute.Count. Each slot gets go.SetActive set by whether i is below the value count, and UpdateData runs only in that case. This hides the leftovers and guards the index in one pass, and it matches the way the OccupationAttribute loop that follows already iterates over its own slot list.

The same gap exists in UIEquipInfoView and UIEquipAttributeView. There I'll add a second loop that starts at the value count and hides the remaining items: SetActive(false) in the first view and Hide() in the second. A test should switch from an item with many fixed attributes to one with fewer and check that the surplus slots are hidden, then switch back and check they reappear. Whether the two views turn their slots back on for the used entries probably still needs a look.